The add-in's user-visible text and a couple of layout sizes are hard-coded as literals scattered through the UI code. Examples are the "Search all contacts" placeholder, the delete confirmation text and title, the group names "Recent", "Favorites" and "Frequent", the empty-favorites hint, the product name in window titles, the step labels of the first-start progress, and the pane widths 260 and 74. The placeholder string already has to match in several places. I want all of this text and these sizes defined once and shared, so they stay consistent, are easier to change, and can later be localized.

The search control checks for the placeholder "Search all contacts" in several places. searchEdit_CustomDisplayText sets it as the display text for an empty box. The text-change handler returns early when searchEdit.Text equals it. TreeListLoadSearch returns when searchKey equals it. The reload path that clears the tree treats it like empty text and loads the Recent group instead. An existing comment already warns that these copies must match, or the placeholder itself gets searched for. That coupling is fragile: a typo or a wording change in one place silently breaks the others.

The same kind of duplication runs through the rest of the UI. The delete confirmation builds its message from a literal format string with {0} for contact.FullName and a literal title, "Smart Contacts for Microsoft Outlook". That product name also appears as the Text of at least two forms. The group header painter maps Consts.ContactGroup values to the literals "Recent", "Favorites" and "Frequent". The empty-favorites hint is a long literal passed to DrawString. The control's width is set to 260, and that number reappears in the main form's expand path. The collapsed width of 74 is written twice, once when minimizing and once in MainForm_Resize, where it has to agree exactly or the resize guard would fight itself.

A Consts class already exists and holds ContactGroup, so I'm putting the strings and sizes there as named members rather than moving to a resource file now. The constants keep the call sites readable and give a single point to switch to resources later. The values stay identical to today's literals, so behavior does not change. That includes the odd double spaces in the empty-favorites hint, which I'm carrying over verbatim rather than cleaning up as part of this work. The format placeholder in the delete text must stay {0}, so string.Format still gets contact.FullName.

I need to watch the comparisons against the placeholder. They use plain equality on searchEdit.Text, and in TreeListLoadSearch on the trimmed searchKey, so the constant must be exactly the text CustomDisplayText produces. After this change it is the same symbol by construction. The width constants must stay plain numbers so the minimized path can still scale through Utils.GetSizeFromDpiInt. The maximized width is assigned directly without DPI scaling, which stays as it is. The MainForm_Resize guard still compares Width to the scaled minimized size. Since minimizing and resizing now read one constant, they can't drift apart.

Other files need the same treatment. The first-start form's step labels are logged with a "Step " prefix and also shown on the progress label. I can keep one constant per step and prepend "Step " only for the log, which keeps today's log text unchanged. The contact details view has labels for the e-mail, phone, company and job-title rows. The company group header and the company-name row both read "Company" today, but they are separate concepts, so I give them separate constants. I still need to check other forms or ribbon text for the same literals.

For tests, I'd pin down three things. The placeholder shown for an empty box must equal the value the search paths skip. The delete message must format with the contact's name. The minimized width seen by minimizing and by MainForm_Resize must match after DPI scaling. Snapshotting each constant's value against the old literal would also catch accidental wording changes.